Two channel lookups return wrong results. On servers older than XNDSFQ_150, the auxiliary channel list always comes back empty, although the rows are parsed. On flat-numbered device types (XWJ_65_70 and later), the test query compares the requested channel number directly against the flat chl_id, so it matches the wrong tests. Legacy servers should return their auxiliary channels, and test lookups on flat-numbered devices should resolve unit and channel the same way the channel query does.

In the auxiliary-channel loop, each row fills ChlType and RealChlID. The add to listChl sits inside the block guarded by svrVer >= XNDSFQ_150, so older servers build items and throw them away. The version gate exists because type_id, rng_vol and rng_temp probably are not present on older schemas. I want to keep the gate around those three column reads only and move the add outside it. Items from legacy servers then keep default TypeID and range values, which callers may need to tolerate. That probably needs a look at whoever consumes the list.

In the test query, for devTypes at or above XWJ_65_70 the unit filter is already dropped because chl_id is numbered across all units. nChlID is still compared raw, so asking for unit 2, channel 3 matches flat channel 3. I'm mapping it to match the channel query above, eight channels per unit. With a unit given, the filter becomes chl_id = (nUnitID - 1) * 8 + nChlID. With no unit, I match every unit's channel at that position with (chl_id - 1) % 8 + 1 = nChlID. Older device types keep the raw comparison. I should confirm that eight per unit really matches the earlier query. Tests should pin down that a legacy server returns a non-empty list. For a flat device they should check that unit 2, channel 3 selects chl_id 11, and that channel 3 with no unit selects chl_ids 3, 11, 19 and so on.